The code has dead and clumsy leftovers: unused locals such as an IPGlobalProperties instance that is never read, and a daylight-saving check that turns a bool into a string and compares it to "True". They raise compiler warnings and make the code harder to read. The cleanup should keep behaviour unchanged.

In this file the timezone routine calls localZone.IsDaylightSavingTime(currentDate), converts the result to a string, and then compares that string with "True" to choose between daylight-saving and standard mode. The string round-trip adds nothing and depends on the exact casing of bool.ToString. I'll use the bool directly in the if. Both paths pick the same branch, so the branch bodies stay as they are. Further down, IPGlobalProperties.GetIPGlobalProperties() is assigned to computerProperties, but as far as I can tell the routine only uses the nics array from NetworkInterface.GetAllNetworkInterfaces(). I'll drop that local and leave the null or empty check on nics alone.

The sibling files get the same kind of cleanup. They have unused strLicInfoLoc and executableLocation paths, Version.CompareTo results that are never read next to the >= comparisons, an unused XmlNode, and a duplicate lowercase copy where strValue is already there. There is no behavioural test to add beyond checking that the build has no unused-variable warnings and that the DST label and NIC listing still come out the same.